The legacy FlexClock EVB frequency planner does not handle an output whose requested frequency is zero, meaning the output is unused or disabled. A plan that includes such an output should still build. The zero-frequency channel should get a harmless placeholder configuration instead of a divider computed from a zero frequency.

In the first loop over `fouts`, each channel goes straight to `FrequencyPlanPLLScan.GetDivider(fouts[i])`. Later, the remaining channels get `Nx = plan.fvcoFrac / fouts[i]`. When an output is requested at 0 Hz, both paths divide by or search on a zero frequency. That probably throws, or yields a meaningless ratio, so a user who leaves an output unused cannot get a plan at all. I could teach `GetDivider` about zero, but that touches shared scan code and would still leave the later division exposed.

My fix is to check for zero locally, using `ConvertToDouble() == 0`, in both places. In the first loop, a zero-frequency channel is set with `OutputClockComponents` using mode IDn, a value of 1, and a zero `RationalFraction`, and then `continue` skips the divider logic. In the second path, `Nx` becomes a zero `RationalFraction` instead of dividing. I still need to check that later code consuming these channels accepts a zero Nx. A test should plan a mix of real and zero outputs and confirm the real channels are unchanged.